The test suites keep re-declaring the same shorthands for the game's manager singletons, and each file spells out its own click sequence for entering a level, picking a team and starting the fight. That sequence has already drifted between files: different enter buttons, different waits. In this file, one test also re-checks the speed, pause and settings keys that the fight tests already cover. I want the manager shorthands and the way a test starts a fight shared across the suites. I want each behaviour checked in one place, and this test to cover only the cheat keys.

Today this file reaches every manager through `Singleton<...>.Instance` or `UIManager.Instance`, and in places it caches one in a local, such as `bag` in the shop test or `level` and `player` in the shortcut test. The fight, level and end test classes each declare their own properties, among `Player`, `Bag`, `Level` and `UI`, for the same singletons. So four files carry near-identical plumbing, and each file decides for itself how to read a manager.

The bigger duplication is starting a fight. This file clicks "EnterButton", "1-1", waits 3 seconds, picks 安柏, confirms, waits 3 more seconds and clicks StartButton. The fight tests click "HallWindow/EnterButton" and wait 2 seconds after confirming. The end tests go through `game.Enter(id)` and then their own team clicks. These are small differences, but they mean a UI path or timing change has to be fixed in several places, and a test can pass for reasons specific to its own sequence.

I plan to put the manager shorthands in one static class in the Tests namespace and import it with `using static`, so tests read `Player`, `Bag`, `Level`, `Game` and `UI` directly. These should be expression-bodied properties rather than cached fields. A new TestGame probably rebuilds or resets the singletons, so each access needs to resolve the live instance. Local variables like `bag` go away for the same reason. Entering a level and starting the fight becomes one helper on TestGame. It takes the level id and the team as "CardN/name" slot paths, and the end tests already use ids that way with `Enter`. I prefer a helper on the game object over another static array of commands. The arrays already differ per file: EnterFirstLevel, two versions of TeamAndFight, and the end tests have to keep theirs for reloading a level in place.

The shortcut test currently asserts RightArrow, Space, LeftArrow and Escape against `Time.timeScale`, the Speed2 indicator and the settings panel. After that it checks that F1, F2, F4, F5 and F6 do nothing. The fight tests' summary already lists speed, pause and settings, so this test drops the key half, gets renamed to CheatKeysStayClosedInAFight, and gets a comment pointing at FightTests.SpeedPauseAndSettingsInTheLevel. I still need to confirm that test asserts what this one did, including the Speed2 indicator and the panel's children toggling between Space and Escape. If it doesn't, that coverage would be lost rather than moved.

The cheat-key assertions must stay as strict as they are now. After the keys and half a second of waiting, the test checks: still in Fight, the same counts of levels and characters, mora 0 and score 0, primogems below the old value plus 10000, `noCDMode` off, and the level id unchanged. One edge is that the test no longer presses arrows first. If the cheat keys ever depend on speed or pause state, that is no longer exercised here, and I think that's acceptable for a test about them staying closed. Another edge is the shared fight helper: it must leave the level in LevelState.Fight, and that first assertion pins it down.

The other suites change alongside. FightTests' local Fight keeps its seed and bag hook but delegates to the helper, with default team "Card0/派蒙" and "Card3/安柏". LevelTests drops its arrays and the unused Traveller. EndTests' Fight becomes the helper plus a SpeedButton click. What the suites need to confirm is that every test still reaches the same states with the shared path, especially the ones that depended on the longer wait.